The damage-handling plugin code in the GardeVanCommon.Plugin namespace is hard to read and review. Locals are named num, num2, num3 and flag2, which say nothing about what they hold. The cap readers for armor, resist and crit rate fall back to a hex literal that their own doc comment has to translate into 6600. I want these names and the fallback value written so the meaning is obvious at a glance: the must-crit result, the MP gained on hit, the lifesteal rate and amount, and the cap limits. Behaviour must stay exactly the same.

The crit step asks the Lua function GenMustCrit whether a skill forces a crit and stores the answer in flag2. The hit step computes MP gained from damage into num. The lifesteal step turns absorbHP into a rate in num2 and an amount in num3. Each of the three cap readers, GetMaxArmorLimit, GetMaxResistLimit and GetMaxCritRateLimit, loads the skillTemplate script, casts the returned double to int into num, and returns 0x19c8 if the call throws. None of these names carry meaning. The summary comment even has to say "6600 (0x19c8)" so a reader can tell what the fallback is.

The fix is purely about naming. flag2 becomes skillGrantsMustCrit. The MP value becomes addMP, which matches GetUnitHitedAddMP. The lifesteal pair becomes absorbRate and absorbedHP. absorbedHP reads differently enough from the existing absorbHP parameter, which is the configured rate in ten-thousandths, that the two should not get confused. In the cap readers, num becomes limit. The literal becomes a plain decimal 6600, and the comment drops the hex aside.

I considered pulling 6600 into a shared named constant, since the same value appears in three places. It would be a new member, though, and the task is a readability pass with no change in structure. The three functions are also near-identical copies, and folding them into one helper that takes the Lua function name is tempting. But that changes structure and the text of the logged errors, so I'm leaving it for now. A decimal literal under a comment that states the fallback is enough to remove the confusion.

The one spot that needs care is the lifesteal division. The current code casts absorbHP to float before dividing by 10000f. absorbHP is probably an integer, so dropping the explicit cast gives the same result: the float literal promotes the operand to float either way. If absorbHP turns out to be a double, the assignment to a float local would not compile, so that case would be caught right away. The int cast on damage * absorbRate and the absorbedHP > 0 guard stay as they are.

The crit condition also stays untouched. isCritical is forced to true when mustCritNextAction is set and the skill's GenMustCrit result is false. With the clearer name, the negation now reads oddly. Whether it is intended still needs a look, but changing it is a behaviour change and doesn't belong in a rename. The comment warning that the script must return a bool stays accurate.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the public signatures of the cap readers don't change. Tests should confirm that nothing shifts. Each cap reader should return the script's value when the Lua call succeeds, and exactly 6600 when it throws. A hit on a unit in the eHitAble state with positive damage should raise MP by GetUnitHitedAddMP's result and send that same amount in the Hit event. Lifesteal on a non-magic attack should heal by the truncated damage times absorbHP over 10000, with no event when that amount is zero. The forced-crit path should give the same isCritical for each combination of mustCritNextAction and the script result as it does today.